Several of the studies tests prove very little. The attendance test only checks that counts are "0" for an empty group, so wrong absence, tardiness or rate figures would pass. The course list check accepts courses from other groups. Linking rooms to activities and listing activities by school are never exercised. No test covers education systems, grade scales, or a stranger adding a track to a school. I want tests that pin down real, non-zero attendance figures and these behaviours, so regressions in them get caught.

The attendance test, Attendance_figures_count_over_the_schedules, builds a school, a track and a group, then asserts that student_absents_count, group_tardiness_count and discipline_absents_count each return "0". With no schedules, students or attendance records, that passes whatever the counting logic does. The figures only mean something once there are records with a known mix of absences, excused absences and late arrivals, and the test checks the exact numbers that result.

For that I need students enrolled in a group. The grading test already has a local Student function that creates a candidate student and enrolls them as Accepted in a campaign. Copying it would give two near-identical blocks. I'd rather lift it into a static NewStudent(School, groupId, campaignId, name) and have the grading test call it through a one-line local. The attendance test then sets up a campaign, a discipline of weight 3, and an activity with is_attendance_taken. The activity gets a Guid in its name so reruns on the shared server don't clash. It also gets a weekly Monday schedule from 5 to 13 October 2026, which gives two one-hour labs. The test creates three students (Kwame, Esi, Abena) and reads each one's account_id, because attendance records are keyed by account, not student id. The staff id is taken from the staffs list of the school's organization.

The records are: Kwame absent on both days, Esi absent but excused on the 5th, Abena present but ten minutes late on the 12th. With the group, discipline and schedule filters and an October window, I expect group_absents_count "2" (the excused absence does not count), group_tardiness_count "1", group_attendance_rate "33", group_tardiness_rate "16", discipline_absent_count for Kwame's account "2", student_discipline_tardiness_rate "0.25", and a summary for Kwame with unjustified equal to 2. All but group_tardiness_count differ from the routes the old test called, so I still need to check that each one exists on the server and that its rounding matches these strings. The test then tries to delete the activity and expects that to fail, because the schedule still uses it.

In the course test, the list query passes organization_id with group_id and uses Assert.Single with a predicate, so courses of other groups can appear and it still passes. I'll query by group_id alone and require exactly one entry, whose group_id is this group. That makes the filter itself the thing under test.

On rooms, the activity test currently only checks that the rooms list is empty and that linking a bogus room fails. I'll add the full cycle. It lists activities by school_id and checks every entry carries that school. It creates a room inside a new building, links it with POST api/activity/{activityId}/{roomId}, expects exactly that room in the list, unlinks it with DELETE, and the existing assertion then confirms the list is empty again. In the track test, an account from SignUp() that belongs to no organization posts a track to the school and should get 403. Placing that before the existing count assertion means "1" also confirms nothing was added.

Finally, there is a new fact for education systems and grade scales. It creates a school and then a client via NewUser, which is probably the root administrator. That client creates a system and a scale and reads each one back. It uses grading_system_id "6", and I'll check that this id exists in the seed data.